The SR server's startup helpers no longer build against the current shared libraries. The worklist app type enum member for the SR server has been renamed. The common registry and app-type initializers, and the SpeechExec environment initializer, each now take one more argument. The SEE root directory element used for validation also needs to point at the root directory element itself. The precondition checks should compile again and keep doing the same thing: registry settings first, then SEE root validation, then group and speech settings setup.

These helpers build SRServerPrecondition results. The first reads the SEERoot registry value after calling CommonRegistrySettings.initialize with WorklistAppType.SrServer and the Author role. A later one calls SEERootDirHelper.ValidateSEERootDirectoryElement on seeRoot with SEERootDirElementEnum.x64_WinVer and 15, and catches the exception so it lands in the trace and event log. The last sets the app type through AppType.I.SetAppTypeAndRoleForCommon, initializes GroupSettingsManager, and then calls SpeechExecEnvironment.initialize. The shared APIs changed shape, so the three initializer calls do not resolve any more.

I'm updating each call site in place instead of wrapping the library. The enum member is now SRSERVER. CommonRegistrySettings.initialize gets ManagerAppType.NONE, because the SR server is not a manager app. SetAppTypeAndRoleForCommon gets a fourth flag, false, which I take to be the off value for a feature the server does not use. SpeechExecEnvironment.initialize gets null as its new last parameter, probably an optional callback or override; I need to check it accepts null and does not throw. For validation I switch the element to SEE_ROOT_DIRECTORY and keep the 15. That checks the root directory itself, not an OS-specific subfolder, so a machine that failed before may now pass. I should confirm that is intended.

The ordering comments still hold. Registry initialization has to run before CommonInstance is read, and the app type has to be set before GroupSettingsManager.Initialize. I'm not reordering anything. A test should show that a missing SEERoot still gives PreconditionStatus.Failure, and that an invalid root directory throws and the exception is kept on the result. The speech environment setup should also still succeed with the null argument.